The test harness that drives the tuner has no way to locate individual map points on screen or to get an edited calibration back out. That leaves editor behaviour untested: key edits, locks, drag selection and typed commands on 3D maps and 2D curves. The harness needs to find points by their value labels and read saved calibrations from disk.

The Tuner harness can already start the app, send clicks, keys and drags, open menus, type into fields and read the screen dump. It has no helper that parses point labels, and no helper that reads a saved calibration back. Editing tests need both. They turn on "Label All Points" and then click just right of and below each label to hit the point, so I add a static PointLabels. It keeps the screen lines that are Label controls whose text ends in the unit, such as "ms". From each it takes the quoted text and the x and y of the trailing rect. Entries come back in screen order, which should be point order, though I still need to confirm that.

For the saved result, asserting on labels alone misses rounding. For example, 3 ms saves as raw 749, not 750. So SaveMap does the round trip. It makes sure the eeprom directory exists, since the Save dialog probably expects it. Then it runs File › Save, types the name, presses Save, waits for "writing file" plus a short delay, and returns the bytes of the .augee file.